The `structxml` constructor's parameter names carry leading underscores (`_level`, `_name`, `_value0`, and so on). Callers who use named arguments or read IntelliSense see these odd names. The parameters should use plain names that match the values they set. The constructor must behave exactly as it does now.

Today the `structxml` constructor takes `_level`, `_name`, `_value0`, `_attributes`, `_innerText`, `_innerXml` and `_children`. It assigns `_level`, `_attributes`, `_innerText`, `_innerXml` and `_children` to the member of the same name without the underscore. The value goes through `_value`, and the name goes through the `Name` property, so a null name becomes an empty string. The underscore prefix is an unusual style for C# parameters, and `_value0` is an especially unclear name. The version helpers elsewhere are also getting plain parameter names, so this brings the two in line.

I'll rename the parameters to `level`, `name`, `value`, `attributes`, `innerText`, `innerXml` and `children`. The members `level`, `attributes`, `innerText`, `innerXml` and `children` now share those names, so their assignments need `this.` to avoid assigning a parameter to itself. `Name` and `_value` differ from their parameters and need no qualifier. Behaviour stays the same. The one risk is callers that pass named arguments using the old names, which would stop compiling, so that still needs a search. A test should check that every field, plus the null-name-to-empty case, holds after construction.